Choosing "Refresh list" (Ctrl+R) does not pick up patch files added to the folder since it was last listed, and this is most visible after typing in the filter box. Refreshing should always re-read the folder and list every matching patch, including newly added ones.

The "Refresh list" menu item has its text and its Ctrl+R shortcut set, but no Click handler, so choosing it does nothing. Separately, RemoveFilterPlaceholder and the handler that restores the placeholder both set suppressRefresh to true before writing filterTextBox.Text. That is probably meant to stop the placeholder swap from triggering a relist. But if the text-changed path doesn't always reset the flag, for example when the text doesn't actually change, it stays true and silently swallows the next real refresh. I'll check how RefreshIPSList and the text-changed handler consume the flag.

I'll drop both of those assignments rather than add more bookkeeping to reset the flag. A redundant relist when the placeholder toggles costs little, while a stuck flag is what hides new files. I'll also wire the menu item's Click to RefreshIPSList.

The test should open the form with a folder holding one patch and type into the filter box. Then it adds a second patch, clicks the refresh item, and expects both names listed.